In the grid order placement routine, the variable names contradict the code's own comments. The block commented as placing orders below the price computes its boundary into names meaning "top", and the block above the price uses "bottom" names. The loop counter has the meaningless name `yy`. Anyone checking or adjusting the buy and sell grid bounds has to work out which edge each variable really is. Please make the names match what the values are: the lower buy boundary, the upper sell boundary, and the grid price being placed. The orders produced must not change.

Right now the buy section runs under the comment for orders below the price. It multiplies 掛單距離 by the halved gridSize, stores that in `marginTop`, and sets `lineTop = price - marginTop`. Then it loops `yy` downward from `price - gridSize` while `yy > lineTop - gridSize`. The sell section does the mirror image. After gridSize is doubled back, it stores the distance in `marginBottom`, sets `lineBottom = price + marginBottom`, and loops `yy` upward while `yy < lineBottom + gridSize`. So the value called "top" is really the lowest buy level, and the value called "bottom" is the highest sell level. The names are swapped against the comments 下方掛單 and 上方掛單 and against the arithmetic.

The fix is a pure rename. In the buy block the names become `marginBottom` and `lineBottom`. In the sell block they become `marginTop` and `lineTop`. The loop variable `yy` becomes `gridPrice` in both loops, and in the ClsOrder.Create calls and the Floor/Ceiling log lines. I considered a smaller fix: keep the variables and just swap the comments. That would make the code describe the opposite of what it does, so renaming the identifiers is the right move. Because both blocks trade names with each other, I have to rewrite every use in each block together, so that no leftover reference silently binds to the other block's variable.

Nothing about behaviour should move. The comparisons stay the same, as do the ±gridSize offsets on each bound and the step direction. The halving of gridSize before the buy loop, marked as a one-sided test, and the doubling before the sell loop are untouched. So are the inner `unitSize` repetition and the printed "買單2"/"賣單2" diagnostics. The names are local to this method, so no other file should need edits. I still need to check that no other local in the surrounding method already uses `gridPrice`, `lineTop` or `lineBottom`, since that would be a redeclaration conflict.

A test should pin the output, not the names. For a fixed price, gridSize, 掛單距離 and unitSize, the list of ClsOrder entries should be identical before and after the rename. That means the same count, the same Buy prices stepping down from `price - gridSize`, and the same Sell prices stepping up from `price + gridSize`. The buy spacing should be half the sell spacing, because of the halving, and the last level on each side should be the same as before.